In the Summary control, the methods that raise FetchRosters, ChangeLivetime and ImportSavesFromEga hold their event-args object in a local named `FWE`. The name is unclear and breaks local naming style. Rename it to something descriptive, with behavior unchanged, so the code reads more easily.

Each of these raise helpers copies the event field into `eh`. If a subscriber exists, it builds the matching EventArgs object, fills in any input (Gametime or Log), invokes the handler and returns the args so the caller can read what handlers set. The local holding that object is called `FWE`, an uppercase abbreviation whose meaning is unclear. It reads like a constant or type rather than a local variable. The fix is a plain rename to `args`, which says what the object is and matches common C# naming for event arguments.

This is purely cosmetic. Control flow, the null check on `eh` and the else branches stay as they are. Since the variable is local to each method, nothing else in the project refers to it, so no other file needs touching. Similar helpers elsewhere in this file probably use the same name and are worth a look for consistency. No new test is needed. Existing behavior tests, if any, should pass untouched, and a compile confirms the rename.